The delegate nested in CXP, which every fatigue item uses to compute cycles to failure, is named KXP. The name tells a reader nothing about its purpose. It should get a descriptive name, and every place that constructs CAP items should use it. Behaviour must not change.

CXP declares a nested delegate KXP taking (bool applyDeratingFactors, double percentile) and returning a double. The CXP constructor, the CyclesToFailure property and the CAP constructor all take this type. In this file, the static-mode branch wraps a lambda `(loaded, x) => value` in `new CXP.KXP(...)`. That lambda returns NaN when there is a tooth load and 0 otherwise. The delegate is the function that fatigue items evaluate, so I am renaming it to DamageFunction. Keeping the old name as an alias is not worth it here. Its only users are CXP, the CAP constructor and the CAP construction sites, which change at the same time.

The rename leaves the signature untouched, so this line needs only the new type name. The NaN/0 value, the factor of NaN or 1, the mapping of Contact to StaticContact and everything else to StaticBending, and the CIP fallback all stay as they are. The other call sites that build CAP with a KXP need the same update, and I will search the project for any leftover references. No new test logic is needed. The existing tests should show unchanged cycles-to-failure and safety-factor results for both loaded and unloaded static items.